The view models refer to the localization key class in several different ways. The profile editor uses the alias `Ti`, the constructor and reinforcement catalog use `Tr`, and the cutting page uses `LocalizationKeys`. Each alias is declared by hand in its own file, just under the namespace line. Someone reading or moving code between view models has to work out what each alias means. I want every view model to refer to the keys by the class's own name, `Keys`, in one consistent way. Behaviour must not change: the same messages, titles and labels must appear.

Today the profile editor view model declares `using Ti = RalraRa.App.Localization.Keys;` right after its file-scoped namespace, just above the doc comment. Every key reference in the file goes through that alias:
- the dash separator used to build the system, reinforcement and colour option labels, and in `ColorText`;
- the validation messages `ExistsInSystem`, `MustBeInteger` and `WeightRequired`;
- the colour-price errors `ChooseColorForPrice` and `InvalidPriceError`.

The sibling files do the same thing under different names. The constructor and reinforcement catalog files use `Tr`, and the cutting view model uses `LocalizationKeys`. The target is the same static class in every case. Only the spelling differs, and that is the whole problem.

My plan is to delete the per-file alias and write `Keys.X` everywhere, so the class is called by its real name. I could instead standardise on one short alias and keep declaring it in each file. That still leaves a line to copy into every new view model, and it still hides the real type name behind a local nickname. Using the type name directly removes the choice entirely.

For bare `Keys` to compile, `RalraRa.App.Localization` has to be in scope for these files. It probably already is, through a global using or a using directive at the top of each file. I need to confirm which before relying on it. If it is not in scope, I add a project-wide global using once rather than a using in each file.

The edge case I care about most is name resolution. If the app project references WinForms, `System.Windows.Forms.Keys` could be in scope and make `Keys` ambiguous. A property or nested type called `Keys` on a base class, such as `EditorViewModel` or `PageViewModel`, would shadow the type. Any of these would show up as a compile error, not as a silent change. I still want to check the base classes and the implicit usings, so I don't end up sprinkling qualifiers afterwards.

Beyond that, this is a pure rename at the reference level. Every replaced token points to the same constant, so these all stay identical:
- the option labels, still built as code, dash, name;
- the validation flow, with the same bounds and the same skip when weight already has an error;
- the colour-price path, still checking the 0 to `CatalogLimits.MaxPrice` range.

The same treatment applies to every other file that carries one of these aliases. Besides the ones above, I will search the project for `= RalraRa.App.Localization.Keys` so none are left behind.

A passing build is the main evidence. For tests, the existing editor validation tests should keep passing unchanged:
- a duplicate code within a system still yields the `ExistsInSystem` key on `Code`;
- a fractional track count yields `MustBeInteger`;
- per-kg pricing with no positive weight yields `WeightRequired` on `WeightKgPerM`.

If nothing covers `AddColorPrice`, a small test should pin down two cases. With no colour chosen, `ColorPriceError` equals the localized `ChooseColorForPrice` text. An out-of-range price gives the `InvalidPriceError` text.